In the spawn-position code, the array holding the four level corners is called `topCorner`. That name suggests it holds a single top corner, but it actually holds all four corners, going clockwise from top-left. Anyone reading the player-count switch has to look back at the comment to understand which slot is which. The variable should get a name that says what it holds. Spawn positions must stay exactly the same for every player count and id.

The method builds four points from leftX, rightX, topY and bottomY. The comment says the order is clockwise from top-left: top-left, top-right, bottom-right, bottom-left. It then picks one point based on how many players there are. With two players, ids 0 and 1 get indices 0 and 2. With three players, ids 0 to 2 get indices 0, 1 and 3, which leaves bottom-right empty. With four players, ids 0 to 3 get indices 0, 1, 3 and 2. Any other player count, or any id not listed, falls back to index 0. The array is named topCorner even though only two of its entries are top corners, so an expression like `topCorner[2]` looks wrong even when it is correct.

I'm doing this as a straight rename to `corners`, because the name now matches what the comment already says. I considered named locals or an enum for the four positions. I'm not doing that, because it would change how the switch reads, and the goal here is a clearer name, not a restructure. The array is a local variable, so nothing outside the method refers to it. That means no other code in the project needs to change because of this rename.

Behaviour must stay the same, so every index stays exactly as it is, including the fallback to `corners[0]`. A test should check the returned point for each player count from 2 to 4 and each player id. It should also check that an unsupported count or an unknown id returns the top-left point.